Stripe reads and eject have several rough edges. If the devices are busy, an MsRead request is dropped without a reply, so the caller waits forever. A second read can overwrite the shared request state that a running read still needs, so a reply can go to the wrong caller or carry the wrong tip. When a read fails to open the reader, the reader is left open. Eject sends its command even when the printer did not open. I want every read request answered, each read to keep its own request data, the reader closed after a failed open, and no eject sent to a printer that failed to open.

Today `ms_read` tries to take `lockPrinter` for up to 500 ms. If it gets the lock, it fills the static fields `asyncWs`, `asyncWsmsg`, `asyncWsinfo`, `asyncTips` and `asyncMsdata`, starts a thread on `ms_readImpl`, and releases the lock in `finally`. The lock therefore guards only the handoff, not the read itself. A second request can arrive while the first read runs and overwrite the statics the worker uses to reply. If the lock is not free, nothing is sent at all.

I'll give the worker a lambda that takes `lockPrinter`, sets the statics inside it and then calls `ms_readImpl`. A later request's worker then blocks until the earlier read finishes, and the statics belong to one read at a time. Whether `ms_readImpl` takes `lockPrinter` again itself still needs a look. If it does, that is harmless, because Monitor locks are reentrant on the same thread. I prefer this to passing the values as parameters, because `ms_readImpl` and its error path read the statics directly, and reworking them is a larger change. One side effect: while a read holds the lock, a new `ms_read` call waits up to 500 ms in `TryEnter` and then fails. That is why the busy case needs a real answer. I'll send `"-1,磁刷機開啟失敗!"` through `ResponseText` on the caller's own `ws` and `wsmsg`, not through the statics, which may belong to the running read.

In `ms_readImpl`'s catch block, which replies `"-2,磁刷機開啟失敗!"`, the reader is not closed today. I'll call `CloseMsu` on `IBM4777Dll` when the config value `msuName` is `"IBM4777"`, and on `PromagMrwDll` otherwise, so the next read does not start against a device that was left open. For eject, `OpenPrinter` returns a result that is currently ignored. I'll send `ParseContext("&EJT&")` only when that result is 0, and still call `ClosePrinter` afterwards in either case.

The tests should pin the busy path. While a test holds `lockPrinter` through reflection, an `MsRead` request must come back promptly with `"-1,磁刷機開啟失敗!"` and must not time out. The existing eject and detect assertions should keep passing unchanged.